When building the hosted grid window fails, a native demo instance can be left alive. This happens when the grid handle comes back null or the demo module fails to load. Failed builds should release that native instance before the error is reported, so repeated failures do not pile up native resources.

In BuildWindowCore, by this point _nativeHandle has already been created. Then TurboDemo_GetGridHwnd is called, and if it returns IntPtr.Zero an InvalidOperationException is thrown. The same happens when TurboDemo_LoadDemoModule returns a nonzero rc. WPF calls DestroyWindowCore only for a window it actually received from BuildWindowCore, so on either throw nobody tears down the native instance. In the module-load case the registered callback delegate probably also stays referenced on the native side.

I want to route both failure paths through the existing DestroyWindowCore, passing a HandleRef of the current _gridHwnd, rather than writing a second cleanup routine that could drift from the normal teardown. I still need to check that DestroyWindowCore copes with a zero hwnd and a partly initialized state, and that it clears _nativeHandle so a later call is a no-op. A test should force each failure and assert that the native instance is destroyed exactly once and that the exception still propagates.